Room changes in the test levels never reach the game on their own. When the camera moves between rooms, the player isn't told to take over or hand back control, the room bounds don't move, and the new room's enemies stay asleep. Tests have to fake each change by hand. Every level built from the shared base should handle its room changes itself, as a real level does.

Today LevelBase adds a ProCamera2DRooms with one room built from the given rect and nothing else. The Scenes helpers RoomTransitionStarted and RoomTransitionFinished exist, but nothing connects them to the camera's events, so the room tests call them directly. That hides whether a level actually behaves right. I will set OnStartedTransition and OnFinishedTransition in the same configuration lambda that adds the room, with handlers that ignore the entered and previous indices and call the helpers with their defaults. In a single-room base level there is no shaft or boss direction to pass, so direction 0 is right.

Levels with special rooms can replace the started handler. RoomsLevel, for example, can map entering room 2 to 1 and leaving it to 2. With real wiring in place, the helpers can become private to Scenes. The room tests should then watch the visible outcome instead of calling the helpers: SpawnBounds moving to the next room, the Bat staying inactive until the change ends and then waking, and the player hanging still in the shaft until the change finishes. I should check that the scenes built on LevelBase still load, since the finished handler looks up the Player and CheckLevelBounds.